After the cart footer is rebuilt, additional charge rows (order, subtotal and final charges) stop showing up or stop updating. The rows should appear again in their proper places after every footer rebuild, so the displayed charges always match the cart.

The rebuild path calls CartFooterLayout.RemoveAllViews() and then creates new container layouts. The comments say the individual charge rows inside those containers are added later by RefreshBinding. The individual rows are tracked in IndividualOrderAdditionalLayoutDictionary, IndividualSubtotalAdditionalLayoutDictionary and IndividualTotalAdditionalLayoutDictionary, and there is an AdditionalChargeButtonDictionary. None of these is reset here. So after a rebuild they still hold entries that point at rows attached to the discarded containers. RefreshBinding probably sees those entries, treats the rows as already present, and skips adding them to the new containers. The charges then vanish, or updates go to views that are no longer on screen.

I'll clear all four dictionaries right after RemoveAllViews, at the point where the old views are discarded. That forces RefreshBinding to create rows anew. AdditionalChargeButtonDictionary gets a null check because it may not be initialised on every path. The three layout dictionaries I clear directly. That assumes they are always allocated, which I should confirm. Detaching the old rows and re-parenting them into the new containers is another option, but it keeps stale state alive and is riskier than letting RefreshBinding rebuild from scratch. A test should rebuild the footer twice and check that each charge type shows exactly one row per charge, in its own container.